The GENERATE list test is fragile. It finds the All/Top/Random boxes by looking for an unchecked "[ ]" label, so which box it hits depends on what is already checked. It also ends with a Random pick of three lineups and then relies on some player appearing in exactly one of them on the Exposure screen, which depends on chance. Rework the test so it switches Select modes by position, covers Random before Top, and runs the exposure step on a fixed Top selection, so the run is repeatable.

Today the test taps the first "[ ]" item and assumes it is Top. Later it takes the second "[ ]" item and assumes it is Random. Both guesses depend on which Select box is checked at that moment. Once one box changes state, the ordinal of the unchecked items shifts, and the tap lands on the wrong box without any error. The exposure part starts from the Random selection of 3 lineups. It then searches for a row containing "(1/1 lineups)", meaning a player held by only one checked lineup, and unchecks it. Whether such a row exists, and which lineup it belongs to, depends on the random draw.

I want to address the Select boxes by position, not by their current text. The Screen already exposes Lines and Items, and the exposure step already reads an item number out of a line with a regex and acts on Items at that number minus one. I'll do the same with a small static helper. It finds the line starting with "Select:", matches each "[n] [.]" pair, takes the k-th match (0 All, 1 Top, 2 Random), acts on that item, and calls Settle. A checked box and an unchecked box both match "[.]", so the state of the box no longer matters.

I'll reorder the flow so Random runs first, with Pick("_10_", "3"), asserting "3 checked" and three lines ending in "[x]". Top runs after it and ends with two lineups checked, which is the selection carried into Exposure. That makes the exposure step deterministic. I expect "2 out of 2 lineups selected", and after unchecking the player held by one lineup, "1 out of 2". After SAVE the Generate status should read "{found} lineups found, 1 checked". This only holds if the top two lineups really differ, so some player belongs to just one of them. I'm relying on the lineups differing in 40% of players, and I'll say so in the comment. That guarantee needs checking in the optimizer settings the test uses.

The test should pin down a few things. Switching Random to Top replaces the checked set instead of adding to it. The counts in the status text and the "[x]" lines agree. Unchecking a single-lineup player on Exposure unchecks only that lineup, and SAVE carries the change back to the list.